Book downloads that fail leave the collection stuck. The fill animation stops, but the progress panel stays on screen and every later tap on that collection is ignored until the game restarts. The result callbacks from Firebase also run off Unity's main thread, while they touch UI, DOTween and coroutines. A preview requested before Firebase is ready hits a null storage reference. Repeated offline taps can have an old timer hide the new "no internet" warning. A failed download should clear its panel and allow a retry, and offline warnings should stay up for their full time.

Every Firebase call in LoaderManager hands its result to a plain ContinueWith. That continuation runs on whatever thread the task finishes on, which is usually not Unity's main thread. The handlers then call DOKill, SetActive, AssetBundle loading, and writes to GameController.Instance, all from that thread. This is probably why some results never show up or fail without a clear trace. The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith so the continuation is posted back to the main thread. That scheduler is captured where ContinueWith is called. It throws if there is no synchronization context, as on a pool thread. Several of these calls are made from inside an earlier continuation: the Firebase init in Start, then the database load, then the bundle fetch. So they have to change together. Once the outer one runs on the main thread, the inner ones capture the right context too. Firebase's own ContinueWithOnMainThread would also do this, but the plain scheduler keeps the code on standard TPL.

The error branches call task.Exception.ToString(). For a cancelled task, Exception is null, so that line throws inside the handler and the rest of the branch never runs. Passing the exception object to Debug.Log logs it when set and does not throw when it is null. For a faulted task, it still logs an AggregateException as before.

In LoadOneBook, the failure branch kills the fill tween and deliberately leaves isDownloading true. That turns one failed request into a collection that can never be tapped again, with the download panel (child 2) frozen on screen. I want a failure to hide that panel and reset isDownloading, so the next tap starts a fresh request. The success branch already resets the flag. Both outcomes now end the same way, apart from what is left on screen.

The offline path calls StopCoroutine(DisactiveCo(cc)). This builds a new enumerator and stops nothing, as the comment already admits. An earlier DisactiveCo for that collection keeps running and can hide a warning the user just brought back. I'll keep the Coroutine returned by StartCoroutine in a dictionary keyed by CollectionController and stop that stored handle before starting the next one. The key is per collection because each collection has its own warning child. Entries are never removed. Stopping a coroutine that has already finished is probably a no-op, but that is worth confirming. Collections that are destroyed will also leave stale keys, which is a small leak at most.

LoadOnePreview can be reached from CollectionsLoader before Firebase has set storage_ref. It then dereferences null. Since the menu asks for missing previews every time it loads, returning early is enough. The next menu load after init asks again. The CollectionsLoader comment should say the download only starts once Firebase is up.

For the test, the offline case stays the same: the warning shows, the info panel is present, and there is no download. The failing-server case should tap twice with a gap and then check three things. The tree has no Download panel left. Two AggregateException lines were logged, which proves the second tap really started a new request instead of being swallowed. No CollectionName appears. The old assertion that two snapshots showed the same frozen Fill image described the stuck behaviour and should go.